Calling ClearSessionCacheAsync from the Android UI thread can hang forever when a registered cleanup task awaits and expects to continue on that thread. Clearing the session cache must complete normally from any thread, including the UI thread. A failing cleanup should report its own exception, not one that wraps it.

After ClearSessionCacheAsync deletes the session entities, it starts every registered cleanup and then blocks on them with Task.WaitAll. When the caller is the UI thread, a cleanup that does something like await Task.Yield() posts its continuation back to that same looper. The looper is blocked inside WaitAll, so the continuation never runs and the method deadlocks. Blocking also wraps any cleanup failure in an AggregateException. Switching to await Task.WhenAll releases the thread while the cleanups run, and a failure then surfaces as the cleanup's own exception. Adding ConfigureAwait(false) inside the method would not help. The cleanups capture the context themselves.

The test should reproduce the real situation. It starts a HandlerThread, registers a cleanup that yields before setting a flag, and posts the ClearSessionCacheAsync call onto its Looper. It then waits with a timeout, so a deadlock fails the test instead of hanging it, and asserts that the cleanup ran. Callers that relied on catching AggregateException probably need a look.